After a Twitter brag from the end-of-run menu, whether the post succeeds or fails, the post-complete handlers are wired to the login callbacks. Posting does not follow through the way it does on Facebook. The result popup, the 500-vote bonus (capped at two per day per network) and the freed brag buttons depend on the post callbacks. Twitter should behave like Facebook.

In EndGameMenu there are two places that register Twitter's post-complete handlers through SocialManager.TwitterPostComplete. One is the path that runs after the confirm popup is destroyed. The other is the failure handler that logs "Twitter Fail" to Flurry. Both pass TweetNow, TweetNowAndroid and TwitterLoginFailed, which are the login callbacks. A comment already admits this differs from Facebook, which passes its success and failure handlers. So after a post, the code probably goes back into the login/tweet flow and never reaches TweetSuccess. That means no "POST WAS SUCCESSFUL" popup and no vote payout. A failed post likewise gets routed to the login-failure handler instead of TweetFailed.

The fix is to pass TweetSuccess, TweetSuccessAndroid and TweetFailed at both call sites and drop the stale comment. I'm not changing SocialManager or adding new handlers. The existing daily cap logic, kept under its own keys, stays as it is. Tests should drive Facebook then Twitter bragging. They should check that the Twitter post text includes the run figures and that the total votes rise by 500 per network. Over three runs, the third should say max votes were already awarded. A failure should show its message and free the buttons.